The scene behaviour tests for the game stage check that the moving block turns at its springs and that the goal and coin sprites cycle, but nothing checks that the springs themselves animate. If the spring block stopped cycling its sprites, or showed a sprite from the wrong set, no test would fail. I want the existing Stage1 game-scene test to also sample the spring block over time and confirm that its sprite changes through at least two frames of the spring set. This keeps the job-32 coverage of the scene's animated sprites complete.

Today the game-scene test builds a command string from a Sample step that shows Stage1/BlockMV, the goal and Coin3. It repeats that step several times with half-second waits in between. It then walks every BlockMV occurrence, gathers the block's dir, and reads the goal and coin sprite at the same index. The goal must cycle between <goal_0> and <goal_1>, and the coin must take at least three distinct sprites, all starting with "<coin_". The spring block, Stage1/BlockSPR, is never shown, so its sprite animation goes unchecked even though the header comment lists the scene behaviours this test exists to cover.

The cheapest way to cover it is to add the spring to what is already sampled. I'll append "show Stage1/BlockSPR" to the Sample string. Every sampling round then prints the spring block next to the others, and the loop indexed by BlockMV occurrences can read the spring's nth occurrence the same way it reads the goal and coin. I'd rather not add a separate run or a separate timing loop. The existing waits already spread the samples over a couple of seconds, and one host run per scene is the pattern the file states.

One edge case is the sample count. The loop runs to the count of Stage1/BlockMV, so the spring must appear at least as many times as the block. Putting the show in the same Sample string guarantees that. The other shows of Game Camera and Background don't mention BlockSPR, so they won't shift the indexing. One thing still needs a look: whether "Stage1/BlockSPR" occurs anywhere else in the output before the sampling starts. If it does, Nth would read an earlier occurrence. Because all the sampling shows come from the Sample repeats, this is probably fine.

The assertions should stay loose enough to survive timing differences between runs. I'll require at least two distinct spring sprites rather than a specific frame set. That is weaker than the goal assertion, because I don't want to pin the exact frame names or the cycle length. I'll also require every sprite to start with "<block_sp_", so a wrong sprite set or a missing sprite fails. Field returning "none" or some other value would then show up as a failure instead of passing silently.

Beyond the test body, the header comment and the inline comment about which sprites cycle should mention the spring sprites, so the description of what this test covers stays accurate. No production code changes; this only extends coverage.